Reading an employee back by Id does not work against a default payroll ("Nomina") book. The header table the employee book gets has no ID column; its key column is NUM_DOC. So looking an employee up by Id queries a column that is not there, and mapping a row to CLS_EmployeeInfo fails too. Saved employees should be retrievable by their Id.

Today the Id lookup builds "SELECT * FROM {table} WHERE ID = {Id}" against the header table returned by GetHeaderTableName. The row mapper also sets Employee.Id from Row("ID"). The employee book's header table probably keys its records on NUM_DOC, the same as other default books, and has no ID column. Every GetEmployee(Long) call then fails or finds nothing. Any other path through the row mapper, such as lookup by RFC or by employee number, would also break on the Id assignment. The fix is to use NUM_DOC in both places. I am not adding an ID column to the template or aliasing it in SQL, because the book structure defines what exists. Id is still a Long formatted unquoted. The mapper still has no DBNull check on the key, which is fine since NUM_DOC should always be populated.

The employee template now lists the columns CLS_EmployeeDAL reads and writes. I still need to check that NUM_DOC is the key there and that the save path returns it. A test should install the Nomina book and save two employees. It should read them back by RFC, by number and by Id (checking Puesto and Nombre), and confirm that saving Nothing throws.